Several view models ask for the same data through different message names and listen on different tokens. Amplifier lists come in through `UpdateAmplifierList`, `RequestAmplifierList` and `SubscribeFilteredAmplifierEndpointList`, and arrive on both `BackupAmplifierList` and `AmplifierList`. Other requests and tokens follow a mix of `Request…`/`Subscribe…` prefixes and inconsistent casing, such as `sipTrunkList` and `DomainIPList`. This makes it hard to tell which request produces which reply, and it is easy to listen on the wrong token. The goal is one consistent naming scheme for request messages and reply tokens, with each kind of data requested and delivered under a single name everywhere.

In this endpoint view model's constructor, a backup amplifier registers for `List<AmplifierEndpoint>` on `MessengerTokens.BackupAmplifierList` and then sends `ViewModelMessage.UpdateAmplifierList`. For the ENA2200-AC2 and ENA2400-AC2 device types it registers a second handler on the same token and one on `LCCtrlOutputList`. After both registrations it sends `UpdateAmplifierList` and `GetLCCtrlOutputList`. `Dispose` unregisters only the `BackupAmplifierList` registration. Elsewhere, another view model asks for amplifiers with `RequestAmplifierList` and listens on `MessengerTokens.AmplifierList`, and a third sends `SubscribeFilteredAmplifierEndpointList` while also listening on `AmplifierList`. So three request names and two tokens describe what is really one kind of data.

I'm settling on `Get…` request names and one token per kind of data. In this file that means `GetAmplifiers` replies on `AmplifierList`, and `GetCtrlOutputs` replies on `CtrlOutputList`. The same pass renames the other requests and tokens across the view models. Examples are `RequestZoneList`→`GetZoneList`, `RequestAbSystemConfig`→`GetProjectSystemType`, `sipTrunkList`→`SipTrunkList`, `DomainIPList`→`DomainIpList`, and merging `AudioList`/`AudioSourcesList` into `AudioSourcesWithOutputLines`. I could keep `BackupAmplifierList` as a separate token, but these handlers receive the same `List<AmplifierEndpoint>`. A second token only matters if the provider really sends something different for backups. The provider side and the enum and token definitions live in other files and need matching renames. I still need to check that whoever answers `GetAmplifiers` publishes on `AmplifierList`, and that the list it sends is what these handlers expect.

Moving to the shared token has a side effect. Every `GetAmplifiers` sent by any view model now reaches these handlers, and this view model's own request reaches the others. The handlers only rebuild their collections on the UI thread, so extra deliveries should probably be harmless, but I need to confirm they are idempotent. A device that is both a backup amplifier and an AC2 type still registers two handlers on `AmplifierList` and sends `GetAmplifiers` twice, the same as before. I keep the ordering of register-then-send so a reply never arrives before its handler exists. `Dispose` moves to unregistering `AmplifierList`. It still leaves the `CtrlOutputList` registration in place, and I'm updating its doc comment to match.

A test should check that constructing this view model for a backup amplifier and for an AC2 device sends `GetAmplifiers`, plus `GetCtrlOutputs` for the AC2 types. It should check that a list published on `AmplifierList` and `CtrlOutputList` fills the bound collections, and that after `Dispose` a list sent on `AmplifierList` no longer reaches the instance.